The xUnit test methods in MenuTests and PuzzleTests start with a "JobNN_" prefix, such as Job07_LevelSelect_… and Job21_AppCatalogue_…. These numbers tie each test to some outside job list. They say nothing about what the test checks, and because each class only gets part of the sequence, they look like gaps and invite renumbering. Test names should read as plain behaviour descriptions, so that runner output, filters and failure reports are understood from the name alone. Each name should keep the descriptive part it has today, and no test body should change.

Right now every [Fact] in MenuTests is named JobNN_Area_Behaviour. Examples are Job08_Language_SystemLanguageIsMappedSavedAndFollowedByTextsAndAppLabels and Job15_BackKey_ClosesTheTopmostPopupOnlyThenQuits. PuzzleTests follows the same scheme with Job01 to Job06, Job16, Job17, Job19 and Job20. The two classes share one interleaved numbering. MenuTests holds 07 through 15, then 18 and 21, and PuzzleTests fills in the rest. So the numbers only make sense next to a list kept somewhere else. In runner output they just add noise ahead of the part that matters.

The fix is to drop the "JobNN_" prefix and keep everything after it. The remainder already follows a clear convention: the feature area, an underscore, then the expected behaviour. LevelSelect_PagesMoveByButtonsSwipeAndSelectorWithStaggeredItemsAndAspectSizes already reads as a full sentence. I could have renamed the tests more aggressively, for example shortening the long behaviour halves or grouping them into nested classes by area. That would mix a mechanical rename with judgement calls about wording and structure, and make the change harder to check. Stripping the prefix is small, uniform and easy to verify.

An ordering concern is already moot. xUnit does not run tests in name order by default, so the numbers never controlled execution. The bodies do not depend on each other through names either. Each one builds its own PlayerRun or calls Run with its own script and prefs. Removing the numbers therefore cannot change behaviour. The area names also need no disambiguation: the remaining prefixes (LevelSelect, Language, About, ParentalGate, CrossPromotionBlocks, InterstitialAds, RatingPrompt, Analytics, BackKey, MuteSwitchWarning, AppCatalogue) are distinct within MenuTests. The puzzle-side ones (PuzzlePlayStarts, DraggingAPart, CompletingAPuzzle, NextPuzzle, LockedPuzzle, SettingsInPrefs, SceneLoading, Balloons, Decorations, EditorCalls) are distinct too, so no two methods collide after the rename.

PuzzleTests has to change in the same pass. Otherwise half the suite keeps the numbered style and the gaps in MenuTests just become gaps in a different sense. I should probably also search the project for any remaining "Job" references in test names, CI filters or docs that select tests by these names. Those would still need a look, because a name-based filter like "Job1" would quietly stop matching anything. I'm not aware of any such filter, but it is cheap to check.

The method bodies stay exactly as they are. That means the script strings ("wait 1;tap About;wait 0.5;screen" and similar), the prefs like "IsAskedForRating=1", the environment overrides like UNITY_SYSTEM_LANGUAGE=Russian and UNITY_INSTALLED_APPS, and the helpers Shows, Lacks, At and GateDigits. Only the identifiers after "public void" change.

For verification, no new test is needed. What has to hold is that the suite discovers the same number of facts as before and every one passes as it did. The discovered names should contain no "Job" prefix, and each name should equal its old suffix. Comparing the discovered test list before and after, minus the prefixes, confirms the rename is purely cosmetic.